The TablesKeepApart test for the SQLite local store shows that values in separate tables stay apart, but it never checks that the default table is the table for the id the store was built with. That link could break without any test failing, so the test should cover it.

Today the test builds a SQLiteLocalStore with an inline Guid.NewGuid() as its id. It writes "k" into the default table and into a table with another fresh Guid, then deletes from the default table and checks that the other table still holds 2. Because the id is thrown away at construction, the test cannot ask whether GetDefaultTable is the same table that GetTable(id) returns. A mix-up there, such as the default table using some fixed or separate key, would still pass.

I'll keep the Guid in a local and pass it to the constructor. Right after both writes, and before the delete, I'll assert that store.GetTable(id).GetValue<int>("k") returns 1. The assertion has to come at that point because the value is gone after the delete, where the existing Throws check expects InvalidOperationException. This pins reads through the id to the writes made via the default table, using a separate handle from the one that wrote. The rest of the test stays as it is.